The headless simulation builds several scenes differently from the real game, and the scenario tests are too loose to notice. In Toys, the drag and monkey stations can be used before they appear. Money shows its hint hand from the start, and a bill dropped on nothing stays where it landed. Prize's next button is hidden, so the player cannot leave. The rewarded-ad video claims to be ready the moment it activates. The tests should check what a player sees and can do at each of these points, so that the simulation stays faithful to the real game.

The Jobs tests drive each scene through Load and Run, which accept the same commands as the text front end. They then check visibility, sprites and tap-ability. Several of them stop short of the moments where the simulation departs from the game. Toys_CareForEveryAnimalThenFinish goes straight to the clean station and never asks whether Drag.dragItems[0] or Monkey.pin can be used too early. In the scene builder those two stations are children of objects that are visible from the start. I am hiding drag.gameObject and monkey.gameObject at build time, so the test should assert that neither item takes a tap right after loading.

The Money test currently loads and clicks dra in a single call, so nothing observes the state just after loading. I am splitting that call so the test can assert the hand is hidden at first. After the second dra click, the test should see both dragBill and hand. A drag of dragBill to 0,0, which misses the customer, should leave the bill exactly where it started. That follows from giving dragBill its own ObjManager in the scene, which probably returns it to its start position. Comparing the whole Vector3 is stricter than checking that it is roughly back, and I want that strictness. The drag onto customers[0] stays as the success path.

In the Eat test I add a 1.1-second wait after clicking popup/Start, then assert the start button no longer takes taps. The popup should be gone by then. The later wait drops from 29 to 27.9 seconds. That keeps the total time from the Start click to the first nextBtn check at 29 seconds, so the timer bound the test pins is unchanged. The popup's closing time is just counted inside it now. The follow-up wait of 2 seconds still requires nextBtn to appear and donut[1] to stop taking taps.

For Prize, the scene builder currently hides nextBtn, moreBtn and AD, which leaves the player stuck. I am removing that hiding. The test should then click nextBtn and expect Scenes.Current to be Menu, using the Load wiring that already exists.

The ad tests change more in meaning than the others. The video should not report availability during activation. So the test asserts available is 0 right after SetActive(true), waits 0.04 seconds, and only then expects IsAvailable(). I am loosening available to "greater than zero" because availability may well be reported again while the test runs. An exact count would tie the test to that detail. complete and notReady keep their exact values of 1 and 3. AdLog_LogsEveryCallbackWithItsEventName should also confirm that loading Home logs "OnRewardedVideoAdAvailable rewarded", which it can read from Load's returned output.

This goes with the command runner now checking its arguments before it acts. Unknown scenes are reported from Run, not thrown from Scenes.Build. Exceptions thrown by game code are logged the way Unity's console would log them, and play continues. These tests don't exercise that directly. The test asserts should run against what the game actually does, not against a harness error. Other tests that relied on Build throwing for an unknown scene still need a look.